The pet territory battle panel, the rankings panel and the team "entering the dungeon" countdown cannot learn when server data arrives. The cities, a single city's update, the role's stamina, the battle reports and each ranking reach their managers, but no signal passes them on to the UI. The dungeon countdown signal is never raised, so the overlay never starts counting. Panels should be told of each update as it arrives. The countdown should begin when the server says the team is about to enter.

This signal hub nests one static class per feature. Each class exposes static events, and each event is paired with an emit method that checks the event for null before invoking it, as `slot_PetSpirite` and `slot_TeamMemberChanged` do. `Sig.Team` already has `slot_PrepareEnterCopy`, probably declared with an `int` of seconds, but nothing can raise it from outside, because a C# event can only be invoked inside its declaring class. I keep to the existing pattern. The new managers call emit methods, and the panels subscribe. That keeps managers from knowing about panels, and the null check means an emit with no listener does nothing.

In `Sig.MountAndPet` I add signals for the full city list, one changed city, the stamina count and the battle reports. Inside `namespace Game` the nested class `Sig.MountAndPet` hides the `MountAndPet` namespace, so `CityInfo` has to be written as `global::MountAndPet.CityInfo`. I add a `Rank` class whose signal carries the ranking type as a `byte`. `RankManager` passes `msg.m_type` to it, so that field probably needs to be a byte or convert to one implicitly; I should check. I also add a `PetRoundBattle` class with a scene-quit event and no emitter. The round battle itself is not part of this client, so nothing raises it, but panels can still subscribe to it and compile.

Whatever handles `GS2U_PrepareEnterCopy` still needs a look, to confirm it calls the new Team emitter. The team test is the check here. It sends 3 seconds and expects "Entering the dungeon in 2 s", then 1 s, then 0 s. It expects roughly one second between each label and the overlay closed at the end. A pet-battle test could check that `PetPVPPanel` refreshes when the city list arrives.